When a business partner's bill-to address is changed and the partner has no separate ship-to address, the mail address does not follow. It is also blanked whenever a street, city or zip field is left empty. The mail address should stay in step with the updated bill-to address. Fields the user did not fill in should keep their old values.

Right now the check for whether the mail address equals the bill-to address runs inside the createBillAndShipToAddr block. That block comes after the bill-to fields have already been overwritten: Address from bus.NewStreet, and probably City and ZipCode from their new values in the same way. So the comparison sets the new Address, City and ZipCode against the old MailAddress, MailCity and MailZipCode. It is false whenever any address field really changed, which is exactly when the copy matters. When the copy does happen, it assigns bus.NewStreet, bus.NewCity and bus.NewZipCode directly. An empty input therefore clears the mail field, even though the bill-to side kept its old value because of the IsNullOrEmpty guard.

I will record mailEqualsBillTo at the top, right after the null check and before any field is touched. Inside the block I use that flag alongside the existing BilltoDefault == ShipToDefault test, and copy businessPartner.Address, City and ZipCode, not the raw bus values. The mail address then mirrors whatever the bill-to address ends up being, and empty inputs are handled once in the existing guards. I also update the comment. Tests should cover three cases: a full change with mail equal to bill-to, where mail gets the new values; a partial change with an empty city, where mail keeps the old city; and a partner whose mail address differs, where mail stays untouched.